Test fixtures that need a pooled prefab each build the pool entry by hand. They create a PooledObjectData, set its prefab and push a PooledObject into some pool manager's list. The cabbage board test fixture has its own version of this: it collects entries in a private list and copies them into the pool manager just before the game object is switched on. Other test classes repeat the same steps inline. I want pool registration in tests to work one way everywhere, so each fixture stops carrying its own copy and a change to how pool entries are set up only has to be made once.

Right now CabbageBoard keeps a private List<PooledObject> called pools. Its Pooled method creates a PooledObjectData, sets the prefab, adds a PooledObject with amountToPool to that list, and returns the data. The Game object, its GameSingleton, GameStateMachine and the "Pool" child with its ObjectPoolManager are only created further down the constructor, after the pop VFX, cabbage and ball prefabs are already pooled. That is why the list exists: at the time Pooled runs there is no pool manager to register with. After setupBoard, the constructor copies the list into pool.pooledObjectsList, and then the game is activated.

Other test files do the same thing inline against singleton.objectPoolManager, for the "Peg" prefab in MotionTests and the "Splode" prefab in GraphicsTests. I want one shared helper, GameScene.Pooled(pool, prefab, amount), that registers directly on a given pool manager and returns the data. For CabbageBoard to use it, the pool has to exist before the first Pooled call. So I move the creation of the Game object, the GameSingleton, the state machine and the "Pool" child to the top of the constructor, right after FirstScene.Build. Game is still set inactive at creation, and it only becomes active after setupBoard runs, so registering entries straight onto the pool manager before activation should give the same state the old AddRange produced. This is probably because the manager reads its list on enable or start, but I should confirm that in ObjectPoolManager.

The buffer list, the AddRange call and the System.Collections.Generic import all go. Pooled keeps its public signature and its default amount of 2, so setupBoard callbacks that call board.Pooled keep working. gsm.cabbagePrefab and the launcher are still set after the prefabs are pooled, as before. The ordering now means something: anything that calls Pooled before pool is assigned would hit null, so the construction order at the top of the constructor has to stay put.

As for tests, the existing cabbage board tests should pass unchanged. That shows that ball, cabbage and pop VFX spawns still come out of the pool. The peg and splode tests, now moved to the shared helper, pin down that entries registered with an amount of 0 still spawn on demand.